The inspection code has misspelled method names, such as the photo conversion helper "ConvertInpectionTableToInseptionPhotosViewModel", and a dead local in the table-building code. This makes the code hard to read and search. The names should be spelled correctly and the unused leftovers cleared out, with behaviour unchanged.

In this base view model, the helper that turns a list of InspectionPhotosTable rows into a TrulyObservableCollection of InspectionPhotosViewModel is spelled ConvertInpectionTableToInseptionPhotosViewModel. Both typos hurt grep and autocomplete. I'll rename it to ConvertInspectionTableToInspectionPhotosViewModel and keep the body as it is. Nearby, the code that copies the view model into an inspections table builds a photosLists query with Where over inspTable.VehicleInfo. Nothing reads it, and the query is deferred, so removing it changes no behaviour.

The rename needs every caller updated. Probably those are the delivery and pickup photo view models that build _allInspectionPhotosModel. I'll update them in the same pass, along with the other cleanups: the location token name, the GetObjectAtIndex spelling, and the magic numbers. A build is the main check. A small test that converting a known photo list still gives matching items would pin down the helper's behaviour.